The REST request widget no longer fits the form model and parent presenter after their APIs were reworked. Text evaluation now takes an extra argument. The busy-state call no longer accepts the workflow flag it used to pass. The widget should still do what it did before:
- resolve the request URL, body, header values and URL-encoded form fields from the form's answers;
- show the busy message while the request runs;
- clear the busy message on every exit, including early returns.

Users should see no change in behaviour.

Today the widget fills the URL, post body, each header value and each form-data value with `Model.EvalText(text, false)`. Around the request it calls `Parent?.SetBusy(true, busyText, setWorkflowState: true)` and, in the `finally` block, `Parent?.SetBusy(false, setWorkflowState: true)`. `EvalText` has probably gained a middle parameter, likely an optional evaluation context. `SetBusy` has probably dropped `setWorkflowState`, so both call forms break. The positional `false` is the dangerous one. If the new slot is not a bool, it fails to compile. If it is compatible, the flag silently binds to the wrong parameter.

I'll pass `null` explicitly in the new middle slot and keep `false` in its old meaning. This widget evaluates at form level and has no per-row or per-prompt context to offer. `null` should therefore give the old result, but I need to check what `EvalText` does with `null` there. I'll drop `setWorkflowState` from both busy calls rather than try to reproduce it locally. That assumes workflow state is now handled inside `SetBusy` or elsewhere. I need to confirm that, so the workflow does not stay stuck or go unflagged during the request. The `finally` still resets `_isExecuting` and clears busy, so the comment about every exit path holds.

Other callers of `EvalText` and `SetBusy` probably need the same treatment, and I should sweep for them. A test should check three things:
- URL, body, headers and form data resolve to the same values as before.
- The busy state is set during the request and cleared after both success and early return.
- The silent-autonumber skip path still leaves `_isExecuting` false.